When the connection manager reads a connected device's settings, it stops after the locator settings and never reads the device's usage log directory. On devices with the MMC/SD real-time-clock logging feature enabled, the application therefore has no list of the logging sessions stored on the card. Other parts of the application need that list to show or transfer usage logs. During the existing read, for those devices only, the app should fetch that directory, confirm it is intact, and fill the connection manager's logging control data list with the valid entries.

Today the device-read routine wraps its work in a try/catch and ends by calling ReadLocatorSettings with the serial number prefix. Nothing reads the logging directory. The connection manager already exposes CALVERENLoggingControlDataList, and the common logging-data namespace has CALVERENLoggingControlData with a Convert helper and an IsValid check. The missing step is reading the raw sectors from the device and parsing them into that list. This only makes sense when configurationHeader.MmcsdRtcEnabled is set, so I gate the new call on that flag and place it after ReadLocatorSettings, inside the existing try block.

For the read, I follow the protocol that DataLogTransferThread probably uses for log sectors, rather than inventing a new message. The command message holds 5, 3, command 304, the start sector, and the sector count, and its last word is the plain sum of those values. The directory is the 22 sectors that DataLogClearThread erases, plus one trailing checksum sector, so it is 23 sectors of 512 bytes starting at sector 3801088. These numbers should be checked against those threads before I rely on them. I read each sector with a 3000 ms timeout and copy it into one contiguous buffer. The loop stops at the first nonzero return code.

The last sector holds the 32-bit sum of every word before it. I sum the first 22 sectors as uint32 words with ordinary wraparound and compare that sum with the first word of the checksum sector. If any read failed or the sums differ, I return without adding anything. A partial or corrupt directory must not produce bogus entries. I chose a silent return over throwing because this read is a side feature of connecting and should not break the rest of the connection.

Parsing walks the 22 data sectors in CALVERENLoggingControlData.Length steps, with a bounds check so that a record never runs past the data into the checksum sector. Only entries that convert and pass IsValid are kept, which skips erased slots. One thing I still need to check is whether the list is cleared on reconnect; otherwise entries could pile up. A test should pin down several cases: no read happens when the flag is off, the command words and checksum are correct, a checksum mismatch or a read error leaves the list empty, and a good image yields exactly the valid records.